The feeder grid code in the switch option property editor is hard to read. Local variables that hold column and row positions are called columnIndex, num, num2, cellIndex, num3, num4 and num5, so a reader cannot tell which column a cell write targets without tracing each one back. The Dispose override names its flag A_0. I want descriptive names throughout, so the row-adding and selection-sync code reads on its own and is easier to review. Behaviour must stay exactly the same, including the duplicate-name check and the way the internal-change flag is handled.

The add-feeder routine sets m_bInternalChange, caches six column indexes in locals, and walks the existing rows with a do/while. If the feeder cell's text equals item.m_dynaFeeder, it clears the flag and returns early. Otherwise it adds a row, fills the group display name, feeder, substation, gid, iid and raw group number, then clears the flag. Further down, the selection-sync block unselects all feeders and walks the rows with a counter. It looks each row up by GetGID and GetIID, marks any match selected, and then notifies the observer. Dispose branches on a bool parameter before the try/finally that calls ReleaseResources. None of this logic is wrong. The trouble is that the names hide which column is which. "num" is the feeder column, "cellIndex" is the gid column, "num5" is the row counter, and nothing in those names says so.

My fix is to rename only. The column locals become groupColumn, feederColumn, substationColumn, gidColumn, iidColumn and groupIndexColumn, each matching its m_col field. Both loop counters become row. The Dispose parameter becomes disposing, the conventional name for that override. I could drop the locals and use m_colGroup.Index and the others directly at each use. That would change how often the properties are read and make each line longer, so keeping the cached locals with clear names is the smaller, purely cosmetic step. I am also leaving the do/while shape and the "(row) + 1" increment alone. Rewriting them as for loops would read better, but it widens the change, and the guard "0 < Rows.Count" already makes the loop behave like a for loop. Keeping the structure lets a reviewer confirm there is no behaviour change just by matching names.

The edge cases to keep intact are the ones the comments already describe. The early return must still clear m_bInternalChange. Matching must still compare the displayed feeder name with ToString(), not the gid/iid pair, so same-named items still produce a single row. A null cell value would still throw there, as it does now, and I am not touching that. In the selection loop, rows with no matching feeder must still be skipped silently.

Renaming Dispose's parameter cannot break callers, because C# overrides bind by position. Named-argument calls would be affected, but these are unlikely for a protected Dispose(bool) override. Still, a quick search for "A_0:" is worthwhile. The locals are method-scoped, so nothing outside these methods needs to change.

A test should pin down the unchanged behaviour. Adding a feeder fills all six columns correctly, with the group column holding GetGroupName and the group-index column holding the raw number. Adding a second item with the same feeder name leaves the row count unchanged and leaves m_bInternalChange false. The selection sync marks m_selected only on feeders whose gid and iid appear in the rows.